Several constructor blocks in the element classes (VirtualRealC, GenInt, VirtualReal, VirtualReal16, BitPtr, CLimitFloat) and in UffParCreate are indented with spaces. The rest of these files uses tabs, so the files look mixed and render inconsistently in editors and diffs. Make the indentation consistent with the surrounding tab-based style, with no change in behaviour.

In VirtualRealC, both constructors use space indentation: the parameterless one that sets Type to VirtualRealC and Size to 10, and the one that fills IntVarMemCr, ParIdx, flags, Flags, VarOffset, Default, ParamIndex and Group, allocates Data as Size / 2 and calls FillData. The class declaration and the members after them, such as the protected ParIdx field, use tabs. The spaces likely came from an editor set to spaces, and the same pattern appears in the sibling element classes and in the UffParCreate constructor. I convert only the leading whitespace to tabs. I do not reformat whole files, because that would add churn, and a wider editorconfig change is a separate decision.

The risk is touching a token by accident. Every statement, the `: this()` chaining, the parameter order and the order of initialisation have to stay exactly as they are, since FillData depends on the fields already being set. Continuation lines, such as the base-call lines in BitPtr and VirtualReal16, need the same tab conversion. A whitespace-insensitive comparison should show no differences, and the project should build and serialize the same as before.